Two spots misbehave. The LoadImage overload that takes a size and an expansion number returns null, so callers get no image. Creating a unit of a type the owning player has no data for crashes during setup instead of being refused. Both should behave sensibly.

The sized LoadImage overload currently returns null. The simplest fix is to reuse the existing LoadImage(ImageName, false) and set DesiredImageSize to SizeWidthHeight on the result. The expansion number is not used; I am not adding expansion-specific lookup here. If the inner load can return null, setting the size would throw, so I probably need to check how LoadImage behaves for a missing name.

In the object-creation path, the code already returns null early in some cases. After that it constructs a ForegroundObject for any Type. A type the player has no entry for in UnitTypes makes the unit's setup throw. I refuse it the same way: return null when the player is non-null and UnitTypes lacks the key. I skip the check for a null player. Callers already handle a null return from the existing branches. A test should create a unit of a missing type for a player and expect null instead of an exception.